Several session tests have the fake server push a change to the sample role's attributes (object 10001). Each test writes out the same CMD_ATT_CHANGE block by hand: it casts the packet, sets the object ID and type, fills the attribute array and keeps the array length in step with it. The copies drift easily, and the setup noise hides what each test is actually checking. I want one shared way for any test to push a set of role attribute changes. The existing tests should keep behaving exactly as they do now.

Today the J6 test in this file builds a CMD_ATT_CHANGE push inline. It casts the packet to CMD_ATT_CHANGESC, sets m_dwObjectID to 10001 and m_byObjectType to 1, assigns a PROPERTY array with leadership 11 and coin 99000, and hardcodes m_stAttr_arraylen to 2. Two other test files repeat the same block with a single property each, one for leadership and one for coin, and hardcode the length to 1. The only thing that differs between the copies is the list of properties. The hardcoded length is the fragile part: it has to match the array by hand.

I'll add an internal static helper in this test class that takes the GameSession and a params array of PROPERTY. It fills in the fixed object ID and type and takes the array length from attrs.Length, cast to short. A params array keeps the call sites short for one or two properties. Putting the helper here and having the other files call JobsSessionTests.PushRoleAttrs avoids a new shared file. The catch is that those test classes now depend on this one, which is acceptable for test code. The closure captures attrs, and Push probably applies it when the packet is built, so callers shouldn't mutate the array afterwards. None of them do.

All three call sites switch over, and nothing else about them changes. The assertions on RoleLevelUPUI's leadership labels, the preview child count and the coin label reaching "100070" stay the same, and they are meant to check that the helper produces the same packet as before.